When the FTP server refuses an upload (for example, because of a wrong password), the failure is not handled cleanly. The error should be logged exactly once, nothing should be left half-written on the server, and monitoring should keep running as though nothing happened.

Right now the request-stream callback logs "FTP error" when the stream step throws. Its finally block then calls BeginGetResponse anyway, as its own comment admits. So a refused upload still asks for a response after the failure. The FileStream opened on the snapshot is a local that is never closed on the error path. The response callback reports its failure only with Console.WriteLine, so that failure never reaches the program's log. I'll keep the FileStream in a variable outside the try so the catch can close it, and abort the request there. The finally will call BeginGetResponse only when OperationException is still null. The response callback will log through Instance.Log like the stream callback does. Each failure then produces one log line, whichever step throws.

The test runs a local FTP server configured for the camera, with a wrong password set. It triggers two detections, waits for "FTP error", then waits a moment more. It should pin down that exactly one "FTP error" appears in the log and that no file reaches the server folder. With two detections, one error line probably means only the first upload is attempted while the program carries on. That is worth confirming before relying on it.